The LabCrvOne command labels picked arcs correctly, but an arc segment inside a lightweight polyline gets no proper label. A polyline's curved segment should be treated like a standalone arc of the same shape. That means the same radius, length, delta angle and chord texts, and a label point at the pick. Drawings often hold curves as polylines rather than separate arcs, so without this the user has to explode or redraw geometry just to label it. Straight segments of a polyline have no centre and should not pretend to have one.

When the picker looks for a "CEN" snap, it only knows two kinds of curve. An Arc adds its Center to SnpLst, and so does a Circle. A Polyline falls through both checks and adds nothing, so a pick on a polyline's arc segment yields no centre. The labelling path probably relies on that centre to work out the arc's radius, span and texts, which would explain why a polyline arc is not labelled like a real arc.

My fix is to find the segment under the pick and, only if it is curved, add that segment's centre. GetParameterAtPoint on CrvPnt, floored, gives the segment index. A pick exactly at the last vertex gives a parameter equal to EndParam, which is one past the last segment, so in that case I step the index back by one. GetBulgeAt tells me whether the segment is curved. A zero bulge means a straight segment with no centre, so it adds nothing. Otherwise GetArcSegmentAt gives the centre. I prefer this to exploding the polyline or splitting it into temporary curves: it stays local to the snap code, creates no entities, and follows how the Arc and Circle cases already just push a point into SnpLst.

I want to extend the existing LabCrvOne test rather than write a new one. I add an LWPOLYLINE whose first segment is straight. Its second segment runs from 210,0 to 220,10 with a bulge of 0.41421356, which is a quarter circle of radius 10 centred at 210,10. Its midpoint is at 217.0710678,2.9289322, and that is where the test picks. The test has three things to pin down. First, there must now be three LabCrvBlk references. Second, the third label's LabPnt offset must land back on the pick, as it does for the two plain arcs. Third, the concatenated text strings of the third label's block must read "R=10.00 L=15.71D=90°00'00"" CH=14.14", the values an ordinary arc of radius 10 and 90 degrees would give. The "Nothing selected." message for the miss at 200,200 must still appear.

One thing I still need to look at is whether anything else in the labelling path assumes the picked curve is an Arc, for example a type check or a cast. If so, it will need the same segment treatment.